Config lookups that use more than one field return the wrong row. The composite keys are built by gluing the field values together as text with nothing between them. So VIP level 1 with mall entry 23 and VIP level 12 with mall entry 3 both become "123", and whichever row was stored first wins. The same collision can hit equipment costs, weapon levels, job levels, PvP opponents and the other multi-field tables. Each combination of field values should map to its own row. Today the bug can quietly hand players the wrong costs or rewards.

At present every multi-field getter in ConfigManager builds its lookup string by concatenating ToString() of each argument with no separator. Examples are getVipRightByLevelAndMallEntry, GetEquipStrengthenCost, GetEquipEvolStage, getJobLevel and GetGroupPVPByPlayerLvAndOppoIndex. Each getter passes that string to the matching configCache.get_..._And_... method, and most take notes[0] if the list is non-empty. The comment on the VIP getter already admits the problem. Keys are plain concatenation, so "1"+"23" and "12"+"3" land on the same bucket, and the first row stored under that key is returned. ConfigCache builds its dictionaries the same way, so both sides agree on a key that cannot tell the inputs apart.

The cause is only the missing delimiter. Integer ToString() output contains no underscore. Enum ToString() is probably a name or a number, and neither should contain one. That makes "_" a workable separator: "1_23" and "12_3" stay apart, and a four-field key like "10_3_1_2" has exactly one parse. I could instead switch to tuple keys or nested dictionaries. But every get_ method on ConfigCache takes a string, and the cache init loops are uniform generated-style code. Keeping string keys and adding "_" is the smallest change that keeps both sides symmetric. It also leaves single-field lookups untouched.

The catch is that the separator must match exactly on both sides, or every lookup silently returns null. ConfigCache's init loops have to build keys as field + "_" + field, in the same field order the getters use. The order matters too. GetEquipRefineCost passes _equipEntry before _Lev to match equipmentEntry then refineLv. getJobLevel goes level, rarity, evoLevel, weaponType, matching the JobLevel init. Enum-typed parameters such as EquipmentType, WeaponType and DropType must produce the same text as the stored field's ToString(). If the config field is an int while the getter passes an enum, the enum's ToString() yields its name, not the number, and the lookup misses. The current code already has that property, so I won't change it here, but it is worth a look. The ConfigCache doc comment that says "with a separator finds nothing" needs flipping to say "no separator".

I'll also replace the VIP comment so it states the new rule and its example instead of describing the collision. Some ConfigCache keys may have no getter here, like TalentCost and Combo. Those still need the separator in the cache for consistency. Any other callers of the get_..._And_... methods elsewhere in the project need a search, since they would now miss.

Edge cases: negative values render with a leading "-", which is harmless next to "_". Three-field keys such as EquipEvolStage and EquipEvolStageCost need two separators, and JobLevel needs three. Both AutoSkillCost getters share one cache method, so both must change together.

A test should write a config blob with two VIPRight rows whose unseparated keys collide: level 1 with mall_entry 23, and level 12 with mall_entry 3, with distinct entries. It should then assert that getVipRightByLevelAndMallEntry(12, 3) and (1, 23) each return their own entry. Under the old scheme one of those assertions fails. The existing Word test needs its block-writing code factored out so it can emit more than one table, with the table count bumped to match.